In the arcade dog fight, when Darth rams the X-wing the player loses a life, but as the ship comes back into the fight near Darth it can be rammed again at once and lose a second life. One ramming should cost one life. The player should get a short moment after returning before Darth can take another.

As far as I can tell, a collision between Darth's tie and the X-wing is handled like any other ramming. It takes a life as soon as the ship is no longer `isDead`. When the ship returns to the fight, Darth is probably still at or near the same spot, so the next contact counts as a fresh hit and a second life goes. I want a short window after the ship is back in which touching Darth does not cost a life. I still need to check where the collision and the respawn are handled before I decide whether that window belongs on the X-wing's side or on Darth's.

The test has to make this happen on purpose rather than by chance. It stops the ties flying with `canTiesFly` and zeroes Darth's velocity. It puts Darth on the ship and waits for exactly one life to go, then waits for `isDead` to clear. Next it moves Darth away for a frame and back onto the ship, so the second touch is a real new contact and not one long overlap. It runs half a second, which is inside the window, and asserts that the life count is still only one lower.